Enemies misbehave in combat. Being sapped a second time spawns another sap effect. A spike trap can keep hitting past its three-hit limit, or end early on a reused counter. An enemy that dies while spiked or attacking leaves the trap animating or keeps attacking. A destroyed enemy still gets volume-change events. Each trap should hit exactly three times, re-sapping should only refresh the slow, and dead enemies should stay inert.

Right now `SlowDown` always sets `isSlowedDown` and instantiates a new sap object. So a second sap shot stacks another `SapScript` on top of the first, and the slow is probably applied twice. I'll still update `sapTime` so the duration refreshes, then return early if the enemy is already slowed. The test should check that speed stays at a third after a second sap shot. On the spikes, the hit counter compares `spikeHits >= maxSpikeHits` but never resets. That means the next trap the enemy steps on ends after its first hit. I'll require `isSpiked` in that check and reset `spikeHits` to zero when the trap ends. The test can then pin the health loss to exactly three times the trap's damage.

In the death routine I'll clear `isAttacking`. If the enemy is spiked, I'll also end that trap's animation and clear the flag, so nothing keeps ticking on a corpse. In `OnDestroy` I'll unsubscribe `ChangeVolume` from `InterfaceManager.UpdateMedia`, mirroring the existing `GameManager` unsubscribe. That way moving the sound slider after an enemy is destroyed doesn't touch a dead object. The watch tower's subscription switches from `ChangeVolume` to `Volume` and the hut gets a matching unsubscribe elsewhere, and tests should move the slider after destruction and expect no errors.